The user-ordering refresh prunes departed people from `positions` even though that map is rebuilt afterwards from the people present. The extra pass is wasted work and makes it look as if `positions` carries state across refreshes. Remove the redundant work and state clearly what departure resets, without changing ordering behaviour.

Right now, when `UserOrder` refreshes, it collects the non-null people with distinct ids into `list` and `present`. Then it removes every absent id from `positions`, from `arrivals` and from `provisionalHeld`. The `positions` pass does nothing useful, because `positions` is rebuilt further down from the people present. Anything pruned here would be replaced anyway. The comment "People who left are forgotten" adds to the confusion, since it suggests every map keeps memory that needs clearing. I should confirm once more that the later rebuild really replaces `positions` and does not merge into it before I drop the pass.

I am removing only the `positions` pruning. Keeping it would suggest a dependency that does not exist. I am keeping the `arrivals` and `provisionalHeld` pruning, because those are what make someone who rejoins count as a new arrival with a fresh hold. The comment should say that, and say why `positions` needs no pruning. A test should cover someone who leaves and rejoins. They must be treated as a new arrival, and their old position must not leak back in.